In QuestToken, the code that hooks success and fail conditions to their events builds each listener in a roundabout way, through a `temp` copy, an intermediate `Action<int>` and an explicit `UnityAction<int>` wrapper. Please tidy it so it is easier to read, without changing which condition index each listener reports.

Right now both loops copy `i` into `temp`, build an `Action<int>` lambda that calls `OnSuccess(temp)` or `OnFail(temp)`, and then wrap that in `new UnityAction<int>(action)`. The wrapper adds an extra delegate layer and makes the code noisy. A lambda can be assigned to `UnityAction<int>` directly, so I'll do that and rename `temp` to `conditionIndex` to say what the copy is for. The `Action` type is then probably no longer used in this file, but the `System` import needs a check before anything is dropped.

The per-iteration copy has to stay. Capturing `i` directly would bind every closure to the same loop variable, so each listener would see its final value. The same delegate instance still goes into `listeners` and into `AddListener`, so any later `RemoveListener` that looks it up in `listeners` still matches. A test should fire each condition's event and check that `OnSuccess` and `OnFail` receive that condition's own index.